The MemberwiseClone and ToString overrides in this transport file, and in its nested classes, store their results in locals with generic names like obj and text. Other files use o or s for the same thing. The ask is to give these locals names that say what they hold, consistently across the codebase, so the boilerplate reads the same everywhere. Behaviour must not change.

Each MemberwiseClone override here calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local named obj, and returns it. Each ToString stores ObjectImpl.jloToString(this) in text and returns it. This pattern appears on the outer class and on two nested classes in this file. Related files use o, s or text for the same values, so the same idea has three or four spellings. I am renaming the clone result to copy and the string result to description. Those names state what the value is, and I am applying them in the sibling files, except that one nested clone result there becomes shallowCopy.

I considered returning the expression directly and dropping the local. I am keeping the local so the shape matches the other overrides and the change stays a pure rename. The call order is untouched: ObjectImpl.clone still runs before base.MemberwiseClone. Attributes such as JavaFlags stay exactly as they are. No test needs to change. A build that still compiles and existing tests that still pass are the check that nothing else moved.